The tutorial tournament test for friend challenges covers the user challenging a friend and that challenge timing out. It does not cover the reverse: a friend who already holds a private room pushes a challenge, and the user accepts it. In that case the user's device joins the friend's room as the second player, so the owner decides who starts and which special rule applies. Nothing checks that the joining device waits for that decision and applies it. The friend's-room path should be played out end to end in the test and be drivable by hand from the host console.

J05 currently has B accept a retry into room "A-B". It then waits up to 30 seconds for a live GameManager with gameStarted set, and plays the match out inline on both sides. The test's name says a pushed challenge without a room ends. Nothing exercises B already owning a room, because the harness's Settings only describes the Facebook user, friends, online players and push service. I am adding a rooms argument, exported as PHOTON_ROOMS, so a device can hold "B-A". The Photon fake probably needs to read it and place the user in that room on accept. That part still needs a look.

After the first match ends, the test goes home and declares B's room. It pushes a type "1" challenge from B and accepts it through UIOverlayHasSidoRetado. It expects the Game scene, a private match, and room name "B-A". As the joiner, the client should not flip a coin itself. It should sit in the handshake until the owner's EvFlipCoin arrives. So I let some time pass, then raise the coin as the rival. The coin is built the way CheckWhoStart sends it: who starts on the owner's side, the rule, and the bonus-cell data. I send -1 for the start, BONUS_MATCH as the rule, and two cells in the data. After one step, the test pins down three things: turn is 1, cell (0,0) carries bonus 3 for tribe 1, and cell (1,2) carries bonus 2 for tribe 4. That shows the owner's side was inverted and the rule data was parsed.

Both matches must then be played to the stored result. Rather than copying the play loop, I am moving it into a PlayOutWithFriend helper. Its start condition also waits until the HandManager has a non-null card. In the joined room, gameStarted may probably come true before a hand is dealt, and the loop would then try to play from an empty hand. For the first match, the old 30-second wait moves into the helper. The test now waits only for the Game scene, with 10 seconds allowed.

For manual runs, the host console gets a "rival coin TURN RULE [DATA]" command that sends the same event, and its help text lists it. If there is no rival in a room, RaiseEventAsRival returns false, so the command reports that instead of stepping. The test asserts that it returns true.